Several nested classes in UGCBuildingMapInfo have doc summaries that put the Chinese name and the English description on one line, joined by a colon. The Chinese term should sit on its own line, with the English description below it. This keeps the summaries consistent and easier to read in tooltips.

Today the XML summaries for the stronghold class (驻守点（兵营）), BuffMonster (增益怪物) and RandomBuff (随机增益) each start with the Chinese label, then a colon, then the English explanation in the same sentence. Other summaries in the file probably already use a two-line layout, with the label first and the description after it. Mixing the two styles looks careless, and the colon form reads awkwardly in IDE hover text.

I will split each summary. The Chinese label goes on its own line, and the English text starts a new, capitalised sentence beneath it. The wording itself stays unchanged. Only comments are touched, so the [Serializable] attributes, fields and serialized data stay the same and behaviour cannot change. No test applies beyond checking that the project still compiles. No other files are in this change, so I do not need to check other files' summaries for the colon style.